The database helper methods TabloCek and Isle each get a connection from Baglan() and never close it, whether the query succeeds or throws. Connections and their readers pile up for as long as the process runs. Every call should release its connection when the method ends, including when the SQL fails. This should match how the other data-access methods in the project handle their connections.

Both TabloCek overloads and both Isle overloads take a connection from Baglan() and drop the reference without closing or disposing it. Isle calls ExecuteNonQuery straight away with no Open call, so Baglan probably hands back a connection that is already open. That also means the data adapter in TabloCek, which closes only connections it opened itself, leaves this one open after Fill. Each call therefore leaks an open OleDb connection until the finalizer gets to it. Against an Access/Jet file this probably keeps the database busy. A bad SQL string makes it worse, because the exception skips any cleanup.

An explicit Close() before returning would still skip cleanup on an exception, and a try/finally in all four methods is just noise. So I hold Baglan()'s result in a local declared with a using declaration. Disposal then happens at method exit on every path. In Isle this means giving the connection a name instead of passing Baglan() inline. Returning tablo after disposal is fine because a filled DataTable is disconnected. Commands and adapters stay undisposed, which is acceptable here. The other data-access methods in the project get the same treatment. A test should check that after TabloCek or Isle returns, or throws on invalid SQL, the connection is closed and the next call still succeeds.